Every DataGrid that uses the export helper's attached export-contents property ends up with one and the same contents object. Configuring export targets on one grid changes them for all the others. Each grid needs its own independent export contents.

The attached property ExportContentsProperty is registered with a PropertyMetadata whose default value is a `new DataGridExportContents()`. WPF evaluates that default once, at registration time, so every DependencyObject that never sets the property reads the same shared instance through GetExportContents. Anything that mutates the returned object, such as adding columns or targets, leaks across grids. The fix is to make the default null and have GetExportContents create a fresh instance lazily when it finds null, storing it on that object with SetValue so later reads get the same one.

I could instead use a default-value factory, but the getter approach is simple and stays in this file. Storing the value through SetValue raises OnExportContentsChanged. That callback probably needs a check that it tolerates a null old value. A test should read GetExportContents from two separate grids and confirm the results are distinct, non-null, and stable on repeated reads of the same grid.